The summary comment for the registry value-name constants sits after REGISTRY_SUB_SHOW_EDIAN_KEY, just above the m_IsEndLoading field. So the editor and IntelliSense attach it to that field, and the constants it describes get no documentation. The comment should document those constants.

Right now the XML doc block that says these are value names under the settings key holding the last size, formats and byte orders comes after the last of those constants. A /// summary binds to the next declaration, so it documents m_IsEndLoading, a loading flag it says nothing about. The constants themselves have no doc at all. I'll move the block so it sits directly before REGISTRY_SUBSIZE_WIDTH_KEY. It then attaches to the first value-name constant and opens the group it describes. REGISTRY_SOFTWARE_KEY and REGISTRY_SUB_KEY are the key path rather than value names, so they stay above the comment.

Only that one constant formally gets the doc comment, but putting it at the head of the group is the conventional way to label a block. It also avoids repeating the same text on every constant. No behaviour changes. The registry strings and field initialisers stay exactly as they are, so there is nothing to test beyond the project still compiling. The same round of tidying removes work arrays used only for their Length, and ParallelOptions, in the conversion code elsewhere, but this file only needs the comment moved.